Under Mono, the combo columns for priority and direction only get their text converter once a form registers it at runtime. Both this form and the dictionaries manager do that registration themselves, so it is duplicated. The converter should apply wherever those items are used, without each form having to remember to set it up.

Right now this form calls TypeDescriptor.AddAttributes at startup to put DictionariesManagerForm.ComboItemConverter on PriorityComboBoxItem. The dictionaries manager does the same for both PriorityComboBoxItem and DirectionComboBoxItem. Mono raises no CellParsing, so it relies on that converter to parse the edited text. Because the converter is registered at runtime, it only exists after one of those forms has been built. Each new form that uses these items has to repeat the call, and every call adds another registration on the type. A declarative TypeConverter attribute on each item class gives a single place that is always in effect. So I put the attribute on both classes, drop the AddAttributes calls in both forms, and trim the comments to match.

The EditingControlShowing handler stays in both forms, because it still has to start the editor on the cell's item. A test should open this form by itself, before the dictionaries manager has ever been created, edit the priority cell under Mono, and check that the chosen value is committed with no DataError.